When I pick a picture for a single product in the product editor, the file is copied into the shop's product images straight away, even if I then cancel the editor. Cancelled edits leave stray image copies behind. The picture should only be stored when the product is actually saved.

Right now the file-pick handler calls SaveProductImage(file, _p.Id) as soon as a picture is chosen and writes the stored name into _image. The editing state (_handPicked, and dropping the pending catalogue picture) is set right after that call. The multi-product path does something different: it only remembers the source in _imageSrc and shows the bare file name. I'll make the single-product path work the same way. Picking a file records _imageSrc and the file name and does nothing on disk, so cancelling the editor leaves nothing behind.

In the save routine the image branch then has three cases. A catalogue picture still takes priority. With no catalogue picture and no pending source, _p.Image keeps coming from the text box. With a pending source, I call SaveProductImage at that point. A failed copy gets logged through Store.Log and reported with BigMsg.Error. It does not abort the rest of the save, and _p.Image keeps its old value.

Tests should check three things. Picking a file and cancelling writes no image. Picking a file and saving stores it and sets _p.Image to the returned name. A catalogue picture still overrides a hand-picked one.